The goal reminder needs its own sound, played when the remaining goal or skill count is announced. Today no sound id for it exists among the gameplay sounds, so it cannot be triggered through the audio system like the other effects. Other code should be able to reference it by a stable integer id named Skill_Count.

The gameplay sounds live in the GAMEPLAY_SOUNDS enum. Its values start at CubeCombineVar01 = 3041 and count up implicitly through the escalation steps, ending at EscalationStep05. I add the new entry right after EscalationStep05, so it takes the next value without disturbing any existing id. Inserting it anywhere earlier would shift every later value and could break any sound data keyed by those numbers. Whatever sound data the audio system reads probably still needs an entry at that new id, which I should check.

AudioManager already exposes int constants that cast the enum values, for example Board_BoosterNoTimeLimit. I could add the new id there too. But this id belongs to the goal reminder, so I give it a small public static class of its own, AudioIndexs, holding a single const int Skill_Count cast from the enum. A test should check that Skill_Count equals EscalationStep05 plus one and that the existing ids keep their values.